When Nová veta is chosen from the edit form (Oprava) of a payer's land list, and the register has since moved on to another payer, the new row should belong to the list's payer and be numbered after that payer's last row. It should not be numbered after the payer now current in the register. New rows must land with the right payer and the right sequence number, whichever window the user starts from.

PoplatnikOkna looks up only the window it is given in aPoplatnici. If that window is not a list opened for a payer, it falls back to G_RODCIS. An edit form is not a key there, so it gets the register's current payer, who may have changed since the list was opened. One caller works around this by passing the form's uExtra (its list) instead of the form. That workaround is probably why only some paths get the right payer, and other callers that pass the form itself would still see G_RODCIS.

I'd rather teach PoplatnikOkna itself that when the window is not registered but its uExtra holds a Window that is, the payer of that list counts. Then the caller can simply pass oZoznam to ZaPoplatnikaOkna, and the uExtra unwrapping lives in one place. The Empty check and the G_RODCIS fallback still cover a list opened with no payer and unrelated windows, and a null window still falls back. The test should set the list payer's last rodcis1 to 3, move the register to VS+1, choose Oprava then Nová veta, and expect the list payer's rows to be "3 4".